Several scripts, including the ship manager, contain casts that do nothing, such as casting both operands of a division or casting a value to the type it already has. They clutter the code and trigger redundant-cast warnings. Remove them without changing any gameplay behaviour.

In ShipManager, the reward-pool filter casts GetArtifactFaction() to int before comparing it with 0. The armor calculation casts both currentArmor and maxArmor to float before dividing. The faction cast is probably redundant. If the method already returns an int, the cast does nothing, and if it returns an enum, C# still lets it compare with a literal 0, so dropping the cast should keep the same filter. I'll check the return type before relying on that. For the division, one float operand is enough to force floating-point division, and the other operand gets promoted anyway. So I keep the cast on maxArmor and drop the one on currentArmor, which gives the same result for percentageDamage.

The same cleanup applies elsewhere. SacrificeShardButton's armor-ratio check gets the same division fix. AttackTurret casts a GetComponent<Turret>() result to Turret, which is already its type, so that cast goes too. None of this should change behaviour. The thing to keep an eye on is integer division: every ratio must keep at least one float operand, or the 0.25 threshold and percentageDamage would silently truncate. A test should load a ship with partial armor and confirm percentageDamage is fractional. It should also confirm that the faction-0 reward pool still selects the same artifacts.